In the session factory, the local variable holding the ONNX Runtime session options is named `a`. The name tells a reader nothing, and it doesn't match the descriptive Romanian names used elsewhere in the codebase. Both the DirectML path and the CPU path should use a meaningful name for this variable. Behaviour must stay exactly the same. This is purely a readability cleanup, part of a wider pass over poorly named locals.

`FabricaSesiuni` builds a `SessionOptions` in two places, and both call it `a`. The first is inside the DirectML `try` block: memory pattern disabled, sequential execution mode, full graph optimization, then `AppendExecutionProvider_DML`. The second is in `CreeazaCpu`: full graph optimization, with `IntraOpNumThreads` set only when `fire` has a value. A single letter forces the reader to scroll back to find out what the variable is. The rest of the project names things in Romanian, and the same pass renames similar locals in other files, such as `cale2` to `caleFisier` and `chei` to `cheie`. So I'm renaming `a` to `optiuni` in both methods.

I considered hoisting a shared helper, since both paths set `GraphOptimizationLevel.ORT_ENABLE_ALL`. The DirectML path, though, sets extra options through an object initializer, so merging the two would change structure, not just names. That's outside the scope of a rename.

The variable is local in each method and stays scoped to its `using` declaration, so nothing outside needs to change. Disposal timing, the exception filter on `OnnxRuntimeException`, `DllNotFoundException` and `EntryPointNotFoundException`, and the thread-count handling all stay identical. No new test is needed. Existing tests covering DirectML fallback and CPU thread configuration should pass unchanged, and a successful compile confirms every reference was updated.